This view model in the Telratro.ViewModel namespace has inconsistent and misspelled private names. Some backing fields use a leading capital after the underscore and a stray "SP" prefix. Others, such as _directoryName and _directoryPath, follow the usual lower-camel underscore style. The private sync helper's name is misspelled as "Synchonize". The wanted outcome is a class that reads consistently and is spelled correctly, so the code is easier to search and maintain. Nothing should change for the bindings or for behaviour at runtime.

The class keeps three backing fields named _SPRenameDirectoryVisibility, _ActionButtonVisibility and _TbxDirectoryName. Two Visibility properties and a TextBox property read them and write them through SetProperty. The other fields in the same region follow the lower-camel underscore form. The private method that navigates and re-initialises the sync is called Synchonize. It is called from two places: after a destination folder is saved to Settings.SyncFolder, and after a directory rename updates the connected members' path. The misspelling makes a search for "Synchronize" miss it, and the mixed field casing reads as a mistake.

I'll rename the fields to _renameDirectoryVisibility, _actionButtonVisibility and _tbxDirectoryName, and the method to Synchronize. The "SP" prefix probably refers to a StackPanel in the view. I'm dropping it because the field's purpose is the rename-directory visibility. The public property names stay as they are. The XAML binds to those, and SetProperty raises change notifications under the property name, probably via a caller-member-name argument, so renaming private fields doesn't affect binding. I'm not renaming the public properties, because that would ripple into the views and possibly other classes.

Both call sites of the method are in this class and it is private, so nothing outside needs to change. I should still search the project for any reflection or string-based reference to the old names, which is unlikely for private members. No test changes behaviour. A build plus a check that the rename panel, the action buttons and the directory name textbox still bind correctly is enough.